Opening an admin report for a facility whose module list has no entry for the module tied to that report crashes the page. Each of the six admin reports (admission orders, discharge orders, anticipated discharge, discharge appointments, EMS bed status, transfer orders) checks one module code. Today it assumes the module is always in the list. The wanted behaviour: a missing module is treated the same as one whose CurrentlyInUse code is "No". The viewer is then hidden and the usual "module is currently inactivated" message is shown, so users get a clear notice and not an error.

Right now, in the switch on parameters.ReportName, each admin report case filters modules by a fixed code: ADM_ORD, DISCH_ORD, ANTIC_DISCH, DISCH_APP, BED_CLN or TRSF_ORD. The match ignores case. The code takes FirstOrDefault() and reads .CurrentlyInUse.code at once, then compares it to "No" without regard to case. If that compare is true, it sets txtInactive.InnerHtml to the module-specific message and hides the viewer. Any other value leaves the viewer as the markup set it.

The fault is that FirstOrDefault() returns null when the facility's list has no module with that code. Dereferencing null throws, so the report page fails instead of reporting anything. The code treats "module present" as a given, but the list comes from per-facility configuration. A facility that never set up a module probably won't have a row for it.

I want to choose what a missing module means. The best reading is "not in use": a facility that has no configured module for, say, transfer orders isn't running it. Showing the inactive message is honest and matches the existing path. So I'll take the null-conditional on the FirstOrDefault() result and coalesce the result to "No" before the case-insensitive compare. Each condition stays one expression with the same shape. That keeps the six cases uniform and leaves the message text and viewer handling alone. I could pull the lookup into a helper that returns a bool. That would cut the repetition, but it's a bigger restructure than the fix needs, and the cases are easy to read side by side as they are. I'll also extend the comment above the switch to say a missing module hides the viewer too.

On edge cases: a module with a code other than "No" (for example "Yes") still leaves the viewer alone, as before. A module whose code is "no" in lower case still hides it, since the compare ignores case. I'm only guarding the module itself. If a module exists but its CurrentlyInUse is null, that still throws. I'm not sure whether that can occur, and it's worth a look in the facade data, but it's a separate question from a missing row. Duplicate rows for one code keep the current behaviour of using the first.

The same pattern exists elsewhere. The controller that builds the EMS user list does the same FirstOrDefault().CurrentlyInUse.code check for BED_CLN to set DisplayEMSModuleInactive. It needs the same guard and a short comment, so the bed-cleaning screen and the EMS bed status report agree on what a missing module means. It's probably worth searching the project for other FirstOrDefault().CurrentlyInUse reads too.

Tests should pin down three things for each of the six report names. A list with no module for that code hides the viewer and sets the matching inactive message. A module with code "No" in any casing does the same. A module with a code other than "No" leaves the viewer unchanged and does not set the message. For the controller, a module list with no BED_CLN entry should set DisplayEMSModuleInactive to true and not throw.